The rendering and input code is cluttered with casts that do nothing, such as casting integer literals to int or a literal to float where the parameter already takes that type. They make the code harder to read. Tidy them away without changing any behavior.

In this file three casts add nothing. The splash-screen draw builds its destination Rectangle from (int)800 and (int)480, but those literals are already ints. The accelerometer force passes (float)-100 as the Z component of a Vector3. The constructor takes floats, and the integer literal -100 converts implicitly and exactly to the same value. Dropping all three casts leaves every value the same. The screen still gets filled with the 800×480 source region, and the downward push stays at -100 inside the BEPUSpace lock. I keep the literals as they are rather than rewriting them as -100f. The goal is less noise, and the implicit conversion already gives the right result.

The same cleanup is happening in other files. Each of those spots needs its own check that removing the cast doesn't change the arithmetic. The score-bar computation needs this most: if both operands turn out to be integers, dropping the float cast changes the result through integer division. There are no new tests for this file. The existing build and a quick run should show the same splash-screen draw and dice force as before.